After an unclean close, the quote websocket client reconnects, but the streaming quotes never come back. The client keeps its old subscription entries and counts yet never asks the server for them again. A symbol whose count dropped to 0 while its unsubscribe is still pending can't be subscribed again. Concurrent responses and subscribe calls touch the subscription table without consistent locking. Dates in responses are parsed with the machine's culture. After a reconnect, every symbol should stream again with the same counts. Counting should hold up under concurrency, and timestamps should parse the same on every machine.

Today `OnClose` reconnects only after an unclean close, and its comment says subscriptions are not sent again. `_subscriptions` keeps its entries and counts, but the new connection has no server-side subscriptions behind them. When the new connection's status message succeeds, `OnMessage` only stores `_sessionID`. There is also a trap in `Subscribe`: any symbol already in `_subscriptions` just gets its count raised and returns. So after a reconnect, a new caller of a kept symbol never sends a request, and nothing ever streams for that symbol.

The right time to resubscribe is the successful status message, because that is when the new session id exists. I want the counts to rebuild the same way they are built on a first connect. An entry is only created when an Initial response arrives, and `Subscribe` sends a request whenever no entry exists. So under the lock I snapshot `_subscriptions` and clear it. Then, outside the lock, I call `Subscribe` once per kept count. Each call sends a request, and each Initial response adds the entry or raises it, so the final count matches. I could instead resend one request per symbol and keep the old counts. But then the stored `RequestID` would be stale, and the Initial handler would add to a count that is already there. Dropping the entries keeps a single path for counting. A kept entry at count 0, one waiting for its unsubscribe confirmation, gets zero iterations and is simply forgotten. That seems right for a subscription nobody holds any more.

That same count-0 state is the second problem. If someone subscribes while an entry sits at 0, raising it to 1 sends nothing. So the shortcut in `Subscribe` should apply only when the count is above 0. Otherwise it falls through and sends a fresh request, and the Initial response then raises the existing entry. The doc comment on `Subscribe` needs to say this.

Locking is currently piecemeal. The Initial handler checks `ContainsKey` outside the lock and then adds under it. Two Initial responses handled together can both see no entry, and the second `Add` throws. The unsubscribe-response branch also checks outside the lock and removes inside it. I'll take the lock around the whole of `Subscribe` and `UnSubscribe`. In the Initial branch I'll look the entry up again with `TryGetValue` inside the lock, then either add it or raise its count there. That replaces the per-object lock on `subscribedQuoteSymbol`. The unsubscribe branch does its check and removal under one lock. Because `Monitor` is reentrant, nested use from the same thread is fine. `OnMessage` still releases its lock before looping over `Subscribe`, so the lock is never held across the whole resend.

`Convert.ToDateTime` is called without a provider for `LastDateTime` (both when building the quote and when updating stored data) and for `TradeDate`. The neighbouring doubles already pass `CI`, so I'll pass `CI` to these date conversions too. Then a machine with a different regional setting reads the same timestamps. The bar client has the same parsing and locking problems, so it changes alongside.

Tests should check the following. With a count of 2 kept across a close, the success status sends two subscribe requests, and two Initial responses leave one entry at count 2. A kept entry at count 0 is not re-sent. `Subscribe` on an entry at count 0 sends a request, while at count 1 it does not. Two Initial responses handled concurrently yield one entry with count 2 and no exception. A `LastDateTime` string parses identically under a non-English current culture.